The shared skill component still names the player side with the old `InGameUser.User` value. The rest of the in-game code now calls that side `Player`, and `NPC` stays as it is. This component should use the same naming so it builds against the current enum.

Its behaviour must not change. Skills owned by the player keep acting on the player's characters and slots, and NPC-owned skills keep acting on the NPC's. This covers instant and periodic heals, debuff clearing, and the KO checks that end buffs and debuffs. A mix-up here would put heals and buffs on the wrong team.

`CommonSkill` keeps its owner in `m_eUser`, which defaults to `InGameUser.User`. Each time it has to pick a side, it compares `m_eUser` against that value in a ternary. The instant heal picks `PlayerChange` or `NPCChange` as its slot list, and the periodic heal tick does the same. The debuff clear picks `PlayerCharacter` or `NPCCharacter` on `InGameSystem.Instance`. Every buff and debuff timer picks `CharacterPlayer` or `CharacterNPC` for its KO check: increased attack power, attack speed, defence, HP-over-time, and the attack, speed and defence reductions. That check runs when the game state is KO or KO_FEVER. If that character is in the KO state, the keep time jumps to the full duration so the effect ends.

Neighbouring code names the player side `InGameUser.Player`. The building mode system's comments say the Winner is set to Player, and its winner field defaults to `InGameUser.NPC`. The new story mode advances with `InGameUser.NPC`. So the enum member this file relies on is probably now `Player`. That makes every comparison here, and the field initializer, point at a name that no longer matches. The fix is to use `InGameUser.Player` in the initializer and in every ternary, and nothing else.

I could add an alias member in the enum that maps `User` to the player value. That would let this file compile untouched. But then two names would exist for one side, and the next reader would have to work out whether they differ. Renaming the uses keeps a single vocabulary across the mode systems, the character code and the skills. The risk is low because each change swaps one identifier and leaves the branches alone.

The thing to protect is polarity. Every ternary must still map the player value to the player-side object and everything else to the NPC side. An inverted comparison would compile cleanly, and then a player's heal would top up the enemy bench, or a KO check would look at the wrong fighter. The default also matters. If `m_eUser` is not set explicitly before a skill fires, the initializer decides the side. It has to stay the player value, not fall to `NPC` by accident. I also want to confirm how `m_eUser` gets assigned for NPC-owned skills, probably in the setup path. The NPC branch depends on it carrying `InGameUser.NPC`.

Other places probably still refer to `InGameUser.User`. That includes anything that calls into this component with a side, and possibly the tutorial hit check in the character code, which passes its own `m_eUser`. Those need a search across the project so the build is clean. Any serialized scene or prefab values for this field also need a look. A stored integer keeps working only if the player's enum value did not move.

A test should pin down each side-selection point for both owners:
- A player-owned instant heal touches only `PlayerChange` slots, and an NPC-owned one only `NPCChange`.
- The debuff clear calls `AttrRecoveryCondition` on the matching character.
- During KO, a buff owned by the player ends only when `CharacterPlayer` is KO, and never because the NPC is.
- A fresh component defaults to the player side.